Converting a SipmpleElementExample to a string gives culture-dependent output. Under a locale with a decimal comma, such as German, position 1.5 is written as "1,5". That clashes with the ',' separator between components, so the saved string is ambiguous. The text should be the same whatever the current culture is.

Right now the converter builds the string by concatenating floats. That calls their default ToString, which follows the current culture, and the existing comment says as much. The format uses ',' between the components of position and color and ';' between fields. So in de-DE a fractional x turns into something like "1,5,2" and can't be split back into components reliably. I'll format position.x, position.y and the four color components with CultureInfo.InvariantCulture explicitly. The ConvertTo culture argument is the other option, but it's whatever the caller passes, so it wouldn't fix the format. I'll leave element.number as plain concatenation and update the comment to match. The reading side probably needs to parse with the invariant culture as well, and I still need to check that.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should convert position (1.5, 2), number 3 and Color.red, and expect exactly "1.5,2;3;1,0,0,1".